UI text lookups are spread across several different helpers: LocalizationManager, TextManager, ClientStringDataTable, DSLocale and StringTable. This makes it hard to know which table a string comes from, and it keeps localization inconsistent. All UI text should resolve through one shared text repository, with the same ids and arguments as today.

In CollectionEquipTabBtnByEquipOrigin, the origin tab label comes from LocalizationManager.Instance.GetString(31001, …), with the inner text id picked from the origin type. The helper that picks the id also returns LocalizationManager.Instance.GetString(textId). Other screens do the same kind of lookup through other entry points. The collection hero and strategy card tabs, NotificationManager and the chat manager each use one of these, and DailyAttendancePopup, DSLocaleUI and TeamStatCategory each use their own. The problem is not in the logic. The problem is that there is no single lookup to rely on.

I'm switching each of these call sites to GameData.UITextRepository.Instance.GetText and keeping the same ids and format arguments. The nested format call for 31001 keeps its shape. I'm not wrapping the old managers, because routing everything straight through one repository makes the old entry points removable later. Two things still need a look. The new GetText has to accept the variadic format arguments that the old calls passed. It should also probably return empty rather than throw on a missing id, because DSLocaleUI keeps its existing label when a lookup is empty. A test should check that GetText(31001, arg) produces the same string the old lookup did.